In PutToByteArray, the local that holds the return value is called iStart. It actually holds the offset just past the bytes that were written, so the name says the opposite of what the method returns. I'd like it renamed so that readers and callers understand the return value correctly, with no change to behaviour.

PutToByteArray serializes into a BinarySerialization and resizes btArray to iOffset + s.Size. It block-copies the data in at iOffset, then sets its local to iOffset + s.Size before advancing iOffset by the same amount. That local is called iStart, but it holds the end position of the written block, which is also the new iOffset. If an ArgumentOutOfRangeException is caught, the local stays 0, and 0 is returned. The misleading name invites someone to "fix" callers or the arithmetic the wrong way. A rename to iEnd is the smallest correction. Changing the return to the start offset would alter the contract every caller probably relies on.

Nothing else needs to change, because the value, the 0-on-failure path and the ref semantics all stay identical. A test should pin that the return value equals the updated iOffset after a successful call, and that it is 0 when the exception path is taken.